Setting rows that have no value readout still put a hidden value label on the form. They should hold only the caption and the slider, so the form carries no invisible leftover controls. Rows with a value label should look and behave exactly as they do now.

Right now the `Slider` overload without a label just calls the overload that takes `out gLabel.gLabel label` and then sets `label.Visible = false`. So every unlabelled row still builds a `gLabel` with text "-" at x + 385, and `Place` probably adds it to `parent`. I could remove and dispose that label after creating it, but that means building a control only to throw it away. The cleaner fix is to reverse which overload calls which. The unlabelled overload builds the caption and trackbar and sets `MinValue` and `MaxValue`. The labelled overload calls it and then adds the value label.

Both signatures stay the same, so callers need no changes. The labelled row still adds caption, trackbar and label in the same order and at the same positions. It is still worth checking whether any code walks `parent.Controls` and expects those hidden labels to exist. A test should check three things. An unlabelled row adds only two controls to the parent. A labelled row adds three, with the label at x + 385, y + 4 showing "-". Both kinds of row keep the min and max values they were given.